The 3D view ignores most of the display options. Hiding the model does nothing, wireframe does not appear, cluster colours and the current PA or SPA are not highlighted, and cuboid proxies and the pre-simplification parts of the current graph cannot be shown. A node merged by simplification does not show the parts it was built from. Graphs processed by Get Graphs lose the colours assigned to their nodes. After graphs load, the last whole model stays on screen instead of the current graph. The PA/SPA image button produces the wrong sequence. Each toggle should visibly change the view, so results can be inspected.

Today the mesh branch always draws `meshRecord.Mesh` flat shaded. It then draws each entry of `meshComponents` either transparent or flat, depending on `ShowSolidMesh`. The scene branch runs only when there is no `meshRecord` or it has no mesh. It walks `currgraph.nodes` and picks a colour by cycling through `colorMall` in node order, with red overriding for ground-contact parts. It draws only `node.meshComponent.mesh`. No other display state is consulted, so toggles for model visibility, wireframe, clusters, PA/SPA and cuboids have nothing behind them.

There are two causes. The render code never reads those settings, and it treats every node as a single mesh, although a simplified node stands for several original nodes. There is also a reason the graph view never appears after loading. The loader leaves `meshRecord` set to the last whole model, so the scene branch is skipped. I will clear `meshRecord` there and point `currgraph` at `currentComponentGraph`. In the toolbar handler I will call `GeneratePASPASequence` instead of `GenerateSegmentationSequence`.

In the scene branch, showing the original components comes first. When that option is on and a current component graph exists, I draw its `meshComponents` with their own colour indices and skip the graph. Otherwise, when `showModel` is on, I colour each node in layers:
- the cycle colour is the base;
- for a graph listed in `currGraphs2Process`, `node.color` replaces it; otherwise ground contact makes it red;
- when `ShowClusterColor` is on, the cluster colour overrides that;
- a node outside the current PA or SPA gets the default colour, so the highlighted set stands out.

Rather than adding a parallel path for merged nodes, I draw every node through `GetLeafNodes()`. That should return the node itself when nothing was merged, which I still need to confirm. I apply the wireframe and cuboid proxy per leaf, because the leaves own the meshes and `cuboidMeshComponent`.

Several edge cases need guards. `currPA`, `currSPA`, `currGraphs2Process` and a leaf's `cuboidMeshComponent` can each be null. `clusterId` goes through modulo, like the cycle index. In the mesh branch, `showModel` now gates the whole model and the component overlay, and the wireframe is drawn over each component. The wireframe helper changes the polygon mode and does not restore it, which would turn later solid draws into lines. I will reset the mode to fill before it returns. The contact drawing after the node loop stays as it is.

Tests should cover the following:
- the colour precedence, including PA/SPA dimming winning over cluster and processed colours;
- a merged node drawing each of its leaves;
- turning wireframe on and then off leaving solid shading intact;
- loading graphs landing on the current graph rather than the last model;
- the PA/SPA button producing the PA/SPA sequence.